Several business-logic classes in the Geschäftslogik namespace refer to the shared interfaces such as IKontext, IFIBUExportAnbieter, IVerbuchung, IFIBUKontoBrowser and IFIBUExportKonfiguration by partial names like "Common.Interfaces…" or just "Interfaces…". These short forms depend on how the compiler happens to resolve them from the enclosing namespaces, so they are fragile. Other code, such as the new client UI controls, now uses the same interfaces from elsewhere in the solution. The Sage 50 FIBU export provider and its sibling classes should name these interfaces unambiguously, so the build keeps working as the solution grows. Behaviour must not change.

FIBUExportAnbieterSage50FibuOLE declares that it implements Common.Interfaces.IFIBUExportAnbieter, IVerbuchung and IFIBUKontoBrowser. It keeps a Common.Interfaces.IKontext field, takes one in its constructor, and exposes a Common.Interfaces.IFIBUExportKonfiguration property. None of these names is fully qualified. Inside Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik, the compiler resolves "Common" by walking outward through the enclosing namespaces and the file's using directives. Today that probably lands on Cytanex.TimeSafeLeistungserfassung.Common. But if any closer namespace segment named Common or Interfaces exists, or is added later, the same text binds to something else and compilation breaks. BcZahlungskondition is even more exposed, because it uses a bare Interfaces.IKontext.

The solution is growing. There is client UI code that pulls in Cytanex.TimeSafeLeistungserfassung.Common.Interfaces alongside Cytanex4.Common.Exceptions. So I want these references to stop depending on lookup order. I'll spell out Cytanex.TimeSafeLeistungserfassung.Common.Interfaces everywhere the interfaces appear: the class's base list, the mKontext field, the constructor parameter, and the Konfiguration property type. I'll also update the #region label above the constructor so it still matches the signature. I considered adding a using directive or a namespace alias per file. An alias is just one more short name that can collide, though, and a plain using can create ambiguous type names. Full qualification is verbose but cannot be misread. I'll leave other partial names like Hilfsklassen.FIBUVerbuchungProtokoll alone, because that isn't what this task is about.

The same treatment has to go to the other places that pass IKontext around in this namespace: the two ERechnung web-service providers (their fields and constructors), both Liefere overloads of the ERechnung provider factory, and BcZahlungskondition. That last one covers its IBcKomponente base, its field, its constructor, and all its static Liefere overloads. Other files in the project probably use the same short forms and still need a look. BcZahlungskondition also refers to things like Common.Filterkriterien and _Common.Filterkriterien, and those need checking to see whether they resolve to what is intended.

This is a naming change only. The Konfiguration setter still casts to FIBUExportKonfigurationSage50FibuOLE, and the constructor still stores the context and creates the protocol. The main check is that the whole solution compiles. A test should confirm that the provider can still be used through the IFIBUExportAnbieter, IVerbuchung and IFIBUKontoBrowser interfaces, and that the ERechnung factory still returns providers for the combinations it supports.